When editing an automation step, the kind picker offers every kind for the step's role, even kinds the boat has nothing for, such as a tank step on a boat with no tanks. It should offer only kinds with something to name, while keeping an existing step's current kind.

The overload TypesFor(role, opts, current) keeps a type if it equals the current one or if HasSource(type, opts) says the boat reports something for it. I'm defining that check in StepText as a switch over the type string. Switch and switch_count both need SwitchChannels(). Shelly needs Outputs(), and scene needs Scenes. Battery, temperature, tank and humidity each need their matching options list to be non-empty. The three engine kinds need Store.Engines to have any entry. Everything else defaults to true, so a kind that needs no source, or one I haven't listed, still shows up.

The new StepEditor constructor builds its kind picker from this filtered list, and it passes step.Type as the current type. That keeps a saved step's kind visible even if its source has since gone away. A test should pin down three things: with no tanks, "tank" is left out; it is kept when it is the current type; and an unlisted type is always offered.